Every place that reads or writes a bucket's ETag in PlayerPrefs builds the full key by hand by adding the prefix itself. One missed prefix would silently lose or mismatch ETags. The full key should come from one place, and already stored ETags must still be found.

Right now ETagKey returns only userId + "/" + bucket. Write and SaveETag each put ETAG_PREFS_PREFIX in front of that key before calling PlayerPrefs. So the "real" key is spread over several call sites. It works today, but only while every site remembers the prefix. I'll make ETagKey return the whole PlayerPrefs key with the prefix included, and document that. Then GetString in Write and SetString in SaveETag take the key as given. The alternative is a helper that wraps PlayerPrefs access. That adds more surface than needed, since ETagKey is already the one place keys get made.

The stored strings stay byte-for-byte the same: prefix plus userId, "/" and bucket. Existing saved ETags keep matching, and no migration is needed. The risk is double-prefixing. Any caller that passes an ETagKey result to SaveETag, or that still adds the prefix itself, needs a check. That includes the save path inside the WriteBucket callback and any other user of these helpers. A test should write an ETag, read it back with a fresh lookup, and assert that the PlayerPrefs key equals prefix + userId + "/" + bucket.